SaveTextFile and RemoveFile report success even when the underlying write or delete throws, so callers can't tell a failed save or delete from a real one. SaveTextFile should return false on a failed write, and RemoveFile should return true only if the file was actually deleted.

Right now both methods set result = true inside a finally block. That means the exception path still lands on true. The catch swallows the error, and finally overwrites whatever the outcome was. The doc comments even describe this, saying SaveTextFile returns true whether the write succeeded or failed and RemoveFile is true whenever the file existed. I want the return value to mean success. So I move the assignment into the try, right after File.WriteAllText or File.Delete, and drop the finally. The catch then leaves result at its initial false. I'm keeping the swallowing catch rather than rethrowing, because callers probably rely on these methods not throwing.

The null-or-empty filename case in SaveTextFile still returns true, since the assignment sits after the guarded write inside the try. RemoveFile still returns false when the file is absent. Both doc comments need rewording to match. A test should force a write failure and assert SaveTextFile returns false. Creating a directory at the target path, such as error.txt under Documents, does that.